Saving GSTR2X return status is fragile. If the save fails partway, the taxpayer's earlier status rows can be lost, because the old rows are deleted before the new ones are fully written. The status-recording step after filing also fails outright when the status list has not been loaded. Separately, editing a cell in the TDS, TDSA, TCS or TCSA credit grids sometimes updates the wrong row, or does nothing, when the grid's selection differs from the cell being edited. Saving should be all-or-nothing, and edits should always apply to the edited row.

SaveReturnStatusData deletes every stored GSTR2X status row for the taxpayer. It then re-adds each entry from DataSourceReturnStatus, calling SaveChangesAsync after each row and its error details. Because each call commits on its own, an exception on, say, the third row leaves the deletions and the first two rows in the database. The catch only logs through Logger.DBError. The earlier comment even describes this partial state as the behaviour. What I want is for the delete and the re-add to succeed or fail together.

The per-row SaveChangesAsync calls are probably there for a reason I shouldn't disturb, such as keys on the error details. So I'll keep them and wrap the whole body in a database transaction on DatabaseReturnStatusContext. I'll declare the transaction before the try, begin it once the progress flags are set, and commit it only after the final SaveChangesAsync, before IsFormDataChanged is cleared. I'll dispose it with a null-conditional call after the try/catch. If anything throws before the commit, disposing the uncommitted transaction rolls it back, and the deleted rows come back. The null check covers the case where BeginTransaction itself throws. Moving the comment to describe rollback instead of partial saves keeps it accurate.

In the filing path, the new status row is appended with DataSourceReturnStatus.Add, which throws if the list was never loaded. I'll make it a null-conditional Add so the tab switch, the SaveReturnStatusDataBegin and Completed events, and the save call still run. I'll also note in the comment that the stored transaction and reference depend on the list being loaded. Whether SaveReturnStatusData should do anything sensible with a null list needs a separate look. Its foreach would throw inside the try, and with the transaction in place nothing would be committed.

The four credit-grid edit handlers each bail out when SelectedItems is empty. Otherwise they pick the row from GetSelectedCells in cell mode or from SelectedItems[0] in row mode. Either way they follow the selection, not the cell actually edited. A multi-selection, or an edit on a row that isn't first in the selection, updates the wrong TdsCreditReceived, TdsaCreditReceived, TcsCreditReceived or TcsaCreditReceived object. An empty selection skips the update completely. I'll read the row from sfgrd.CurrentCellInfo.RowData instead. That removes both the SelectionUnit branching and the early return. The existing check that returns on a null rowvalue stays and covers a non-matching or missing row.

The edge cases are these. CurrentCellInfo is probably non-null during an edit. If it weren't, the dereference would throw inside each handler's try, so I should confirm that against the grid's event order. For the save, the transaction only covers operations on DatabaseReturnStatusContext, and the GSTR2X data rows are saved separately, so they remain outside it. Disposal sits after the catch rather than in a finally. That is fine as long as Logger.DBError does not itself throw.

Tests should cover three things. First, a failure injected after the first per-row save in SaveReturnStatusData must leave the previously stored status rows intact, while a clean run replaces them. Second, the filing flow with DataSourceReturnStatus null must not throw at the Add. Third, in each of the four grids, editing a cell while the selection points at a different row, or at nothing, must update the edited row's object.